When someone challenges me, the challenge item only lets me accept. There is no way to turn the challenge down, so it stays pending. The receiver should be able to refuse an incoming challenge from the same item, and the sender should still be able to cancel their own.

In the state where the accepter panel is hidden and the accept button is shown, the item currently leaves the cancel button alone. `onCancelChallenge` always calls `SendCancelChallengeMsg`, which is the sender-side action. A receiver has nothing that sends a refusal. I will reuse the existing cancel button rather than add a separate refuse button. That means showing it in this branch only when `m_challengeInfo.Challenge.Receiver.PlayerId` equals `Player.PlayerData.PlayerId`. In the handler I branch on the same check: the receiver sends `SendRefuseChallengeMsg`, and everyone else keeps the cancel path.

This needs a `SendRefuseChallengeMsg` on `GameCenter.socialSystem`, plus server handling for it. Other files must add or check those. I should also confirm that the other display branches still set the cancel button correctly for the sender.

A test should pin down three things. A receiver sees both accept and cancel, and pressing cancel sends a refuse message. A non-receiver in that branch does not see cancel. A sender pressing cancel still sends the cancel message.